The collect-dishes task panel never finishes: a player can move every dish from its group onto the tray and the task still is not marked complete. Clearing every dish, by mouse or by gamepad, should complete the task so the player's work counts. With a gamepad, placing the last dish should also end cleanly rather than leave the cursor looking for a dish that no longer exists.

Right now each input path places the dish, plays the sound and, in most cases, bumps `completed`, but nothing ever calls `CompleteTask`. The `completed` counter is unreliable as a finish signal. One drop path, the one that clears `dropArea.isDetected`, does not increment it at all. The others increment it inside their own branches. So I will not compare the counter against a total. I will decide completion from the scene itself: the task is done when no dish's `dragFolder` has any children left. I will still add the missing `completed++` in that drop path so the counter stays consistent.

I will put the check in a helper that returns whether the task completed, and call it from all three paths. The gamepad path needs that return value. After a placement it calls `cursorLocator.ActivateCursor(GetDishObject()...)`, and once the last dish is gone there is probably no dish to point at. So on completion I will clear `grabbedObject` and return early. A test should cover these cases: the task completes once all folders are empty, by mouse and by gamepad; a partial clear does not complete it; and the last gamepad placement does not try to position the cursor.